The generated Orders table control base class carries an unused helper that reports the index of the first checked row, plus stray blank lines. The sibling Customers control is being cleaned up the same way. We want the base classes trimmed of dead members and padding, so they are easier to read and maintain.

In BaseOrdersTableControl, GetSelectedRecordIndex walks GetRecordControls, returns the position of the first row whose OrdersRecordRowSelection is checked, and returns -1 when none is. GetSelectedRecordControl, which builds on GetSelectedRecordControls, covers the common need, so the index variant looks like leftover boilerplate. I am dropping it, as is happening in the Customers base class. That is cleaner than leaving it in with a note that it is unused. The method is Public Overridable, though, so before removing it I still need to search the project for calls and for overrides in the derived OrdersTableControl and any page code. A leftover Overrides would break the build. If something does call it, I keep it.

The rest is whitespace only. I am collapsing runs of extra blank lines around the label-setting calls and before GetPageSize, with no change in behavior. A test should check that the project compiles and that selecting a row and acting on the selected record still works through GetSelectedRecordControl, including the case where no row is checked.